The back buttons in the Other screen and the results screen choose their destination by comparing the transition mode to a bare zero. That hides which mode means "return to the normal stage select". The checks should name the Stage mode directly, with navigation behaving exactly as it does now.

In OtherManager, the back button's listener plays "se_button_8". It then casts TransitionManager.Instance.mode to int and compares it to 0. A match sends the player to SELECT_SEQUENCE, and anything else goes to the amusement select. ResultManager's back handling does the same test on transitionManager.mode. The literal 0 only works because Stage is probably the enum's first or zero-valued member. If the enum is ever reordered or given explicit values, both checks would silently send players to the wrong select scene. The comment that explains "mode 0" also hides the intent.

I'm comparing against TransitionManager.Mode.Stage in both places and updating the comment to say "Stage mode". I'm not casting the enum and keeping a named integer constant, because that would still rest on the numeric layout. Before relying on the change I still need to confirm that Stage is really the member whose value is 0. A test should check that Stage mode goes to SELECT_SEQUENCE and that every other mode goes to the amusement select, for both back buttons.